When a clerk without the "ShowConsumerPhoneMark" attribute views a gifted order, the consumer's phone number is meant to be masked. Today, mobiles shorter than seven characters throw an error. Masking can also hit the wrong digits when the middle four digits repeat elsewhere in the number. The masking should always hide the middle section and never fail.

Today the masking calls `Substring(3, 4)` on `ClerkConsumerModel.Mobile` and passes the result to `Replace`. That has two faults. First, `Substring(3, 4)` throws whenever the string is shorter than seven characters, and `IsNotEmpty()` only rules out empty values. Second, `Replace` swaps every occurrence of those four characters, not just the one at positions 3–6. A number like 1381381xxxx could therefore have its leading digits masked instead, or masked twice.

I'll build the result by position instead: the first three characters, then "****", then everything from index 7 on, or nothing if the string is no longer than seven. I'll add a `Length > 3` guard so numbers of three characters or fewer are left as they are. A test should cover a normal 11-digit number, one whose middle digits repeat at the start, one with 4–7 characters (which must not throw), and one with three or fewer, which stays unchanged.